In the position-handling code, the two places that build a new position row and add it to PotionViewModel.Instance().Potions name their local variable `temp` in one place and `temp1` in the other. These names say nothing about what the object is and make the two parallel paths harder to read and compare. The wanted outcome is that both use one clear, descriptive name, with no change in behaviour.

Both paths do the same job. One handles a position item from a list and runs only when no row with that ContractId exists yet. The other handles a single pushed position and runs only when `responseMessageContent.data.volume` is non-zero. Each creates a PostionModelViewModel, seeds CurrentPrice from the matching StockViewModel's `cp` in QuotaTabControlViewModel's Stocks when one is found, adds the row to Potions, and elsewhere in the same block sends a subscription. The locals `temp` and `temp1` are only placeholders. The "1" suffix in particular hints at a link between the two that does not exist, because they live in separate scopes. I am renaming both to `position`. That is legal because each declaration sits in its own if-block, so there is no clash.

This is purely a rename. The order of operations stays as it is: the first path adds to the collection before seeding the price, and the second seeds the price before adding. I am not touching that here. No other file refers to these locals, so nothing else needs updating. There is no behaviour to pin down with a new test. Existing checks on position rows and their seeded CurrentPrice should pass unchanged, and a clean compile confirms the scoping.